The connection dialog states no longer build against the shared ear-side and binaural-fit enums, whose members now have new names: the old ear-side names None, Right, Left and Both, and the CanFitBinaural member WirelessWired, are gone. The binaural-error warning and the reconnect handling in this state still use the old names. They need to compile against the current enums and keep behaving exactly as they do now: the same warnings for the same mismatches, and the same dialog flow after a reconnect.

In this state, a switch on _CanFitBinaurally maps four mismatch reasons (accessory, algorithm, MFI versus non-MFI, wireless versus wired) to matching WarningStates. Each calls InitializeWarning with no particular ear side, and any other value throws. When the state is left, a reconnect of exactly the right or exactly the left ear goes back to LostConnection. No side, or both sides, closes the dialog. All of this is written against the old member names, so it fails to build. This is a rename, not a change in behaviour, so I map each old name to its new one: no side becomes NO_EARS, and right and left become RIGHT_EAR and LEFT_EAR. The wireless case label becomes MisMatchWireless, but it still raises WarningStates.WirelessWired, because the warning enum is not being renamed. I could keep aliases for the old names in the enums, but that leaves two names for one value, so I update the callers instead.

The same rename reaches the other connect states, which compare and combine ear sides, and the base class. There the default side of InitializeWarning, currently Undefined, probably also has to become the no-ears value. The default branch that throws must keep catching any unmapped binaural reason. A test should check that each CanFitBinaural mismatch gives its warning with the no-ears side, and that a reconnect of RIGHT_EAR or LEFT_EAR returns LostConnection while NO_EARS or BOTH_EARS gives CloseDialog.